Notifications that arrive with a future publish time are never announced as new. Once their publish time passes they are treated as already known, so users silently miss them. Each such notification should be reported exactly once, at the first fetch after it becomes active.

Today the fetch builds `knownIds` from the banked `_items`. It then drops an id from that set only if the item's `PublishAtUtc` is still later than `nowUtc`. Because only active items are reported, a still-future item is correctly held back. But the release happens too late. On the fetch where the publish time has just passed, the item is no longer later than `nowUtc`, so its id stays known and it is never reported. What matters is whether the item was future-dated when we last looked, because that is when it went unreported. So I compare against `LastFetchUtc` and fall back to `nowUtc` when there has been no previous fetch.

Items that are still in the future are also later than the last fetch, provided `LastFetchUtc` is not ahead of now. They still get forgotten, and the active filter still excludes them, so their behaviour stays as it is. I need to confirm that `LastFetchUtc` is advanced after each fetch. Otherwise the item would be re-reported on every later fetch. A test should bank a future-dated item, fetch once, move the clock past its publish time, and fetch again, expecting it to be reported once. A third fetch should not report it again.